The prop spawner is hard to read in places. The pooling loop names a local `gameObject`, which hides the component's own `gameObject` property, so `gameObject.layer = this.gameObject.layer` reads like a self-assignment. `SetLayerRecursively` uses parameter names (`go`, `layerNumber`) that don't follow the `a_` convention used elsewhere. A couple of spots also keep temporaries that add nothing. The file should be tidied to match the house style, with no change in behaviour.

In the pool-filling loop, the local `GameObject gameObject` shadows the MonoBehaviour's `gameObject` property. The code works only because the right-hand side says `this.gameObject` explicitly. But a reader scanning `gameObject.layer = this.gameObject.layer` has to stop and work out which is which, and a later edit that drops the `this.` would quietly copy the pooled object's own layer back onto itself. I am renaming the local to `pooledGameObject` everywhere it is used in that loop: parenting under `m_propRoot`, deactivating, setting the layer, the recursive layer call and the add to `a_prop.PooledGameObjects`. That removes the shadowing entirely. The other option, keeping the name and writing `this.` more often, would leave the trap in place.

`SetLayerRecursively` gets `a_gameObject` and `a_layer`, matching the `a_` prefix on parameters like `a_prop`, `a_count` and `a_propList`. Its `trs` array is used once, so I iterate over `GetComponentsInChildren<Transform>(true)` directly. The `true` argument stays, so inactive children still get the layer; that matters because pooled objects are deactivated before this call. Likewise, the `rotaion` temporary in the random-rotation branch folds into the assignment. I am leaving the `RandomRotaion` field spelling alone, since renaming a serialized field could lose data already set in the inspector. Behaviour should be identical, so no new test is needed. Spawning and pooling should still place props the same way, with the layer set on every child.